The controller sources carry many `using` directives for namespaces they no longer reference. That leftover clutter produces IDE and analyzer warnings, hides each file's real dependencies, and makes later refactoring harder. These files should import only what they actually use, with no change in behaviour.

In this file, the import block still brings in `IxteMex.Entry`, `IxteMex.ExtensionMethods`, `IxteMex.Api.Extensions.Orders`, `IxteMex.Controllers.Core.Orders`, `IxteMex.Controllers.OP` and `IxteMex.Extensions`. Probably none of them are referenced any more, most likely left behind as code moved around. I am only taking out unused directives. Reordering or regrouping the block would make the review noisier, so the remaining imports, including the `Guid = System.Guid` alias, stay as they are. The same cleanup applies across the other controller files in the project.

The main risk is extension methods. Removing an extension-method namespace compiles fine only if no call in the file resolves through it. That is why the extension namespaces need a careful check rather than trust in the IDE's graying-out. Overload resolution could also quietly pick a different method if a competing import goes away. There is no runtime behaviour to test. A clean build with no new errors or warnings, plus the existing test suite still passing, is what confirms nothing changed.